The comic status helpers declare throwaway locals for the download and task status before building a ComicBehaviorStatus. The same needless-temporary pattern runs through the extension classes. I want these helpers tightened so they read directly, with no change in behaviour.

Both the refreshing and non-refreshing GetBehaviorStatus paths read comic.GetDownloadStatus() into dStatus and comic.GetTaskStatus() into tStatus. They then construct ComicBehaviorStatus from comic.UUID and those two values, and neither local is used again. Passing the calls straight into the constructor keeps the same argument order, so download status is still read before task status. The refresh variant still calls RefreshDownloadStatus first, which matters because the comment says the status should reflect the image files on disk. I'm keeping that call as its own statement and not folding it into an expression.

This is part of a wider cleanup across the extension classes that removes similar single-use temporaries. No logic changes. Existing tests around behaviour status should pass unchanged. A useful check is that the refresh variant still reports the on-disk state after refreshing.